Two things go wrong today. In a versus game, each team's correct-answer count is saved under the other team's key, so the game-over screen shows the wrong team's counts. Also, leaving the credits screen while it waits after the text stops scrolling later takes a second, unwanted step back from Settings. Both should behave correctly and stay covered by tests.

In `CharadesGame`, the versus branch picks the team by `versusRound % 2`. On even rounds it stores `TEAM2_SCORE` but writes `TEAM1_CORRECT` and `TEAM1_INCORRECT`, and odd rounds do the reverse. Scores land on the right team and the counts land on the wrong one. I'll make the count keys follow the same team as the score. The existing versus test already checks the scores (300, -75), so next to that I'll assert `TEAM1_CORRECT`/`TEAM2_CORRECT` equal (2, 0). That should catch the swap, because the two teams' counts differ.

The credits screen, once the lines finish scrolling, waits and then returns to Settings on its own. If the player presses back during that wait, the pending return probably still fires, moving them off Settings. The fix belongs in the credits screen's end-of-scroll handling and still needs a look there. The test opens Credits, speeds up, and polls every 0.1 until `lines.anchoredPosition.y` stops changing, so back lands in the post-end wait and not mid-scroll. It then presses back, waits 4, and asserts `Settings` is still active.